The SFTP message store and the messages it holds use unreadable member and namespace names, such as the accessor for a message's request id. This makes logging, debugging and maintenance hard. These should get descriptive names across the SFTP code, and behaviour must not change.

Right now the store imports a namespace with an unreadable name. AddMessage keys the messages Hashtable on msg.UmxaBbgAV9i(), which is really the message's request id. It logs that same value and then signals messageEvent. Because Hashtable.Add throws ArgumentException on a duplicate key, a second message with an id that hasn't been taken yet still fails. That stays as it is. Nothing about the logic is wrong. The problem is only that the names hide what the code means.

I'm going to rename instead of wrapping the names in aliases. Aliases would keep two names alive for one thing. Renaming the base SFTP message accessor to RequestId and its setter to SetRequestId means every caller has to move in the same pass. That covers the serializers that write the id after the type byte, the other message store, and the client's init handshake. Whatever other call sites exist need a search too. The namespace import becomes SshDisconnection. A test should check that the store still keys and looks up by request id, and that a duplicate add still throws.